The body-splitting code in the MCP message reader spells characters as numeric code points converted at runtime, such as Convert.ToChar(123), and needs a comment just to explain which characters it means. It should read plainly, with the same behaviour, so reviewers don't have to decode numbers.

Right now the reader checks whether the trimmed body t starts with a brace or bracket by comparing t[0] against Convert.ToChar(123) and Convert.ToChar(91). It splits lines on Convert.ToChar(10) and trims Convert.ToChar(13) off each line. Part of a comment exists only to say that 123 and 91 are '{' and '['. The behaviour is correct. The problem is that each comparison hides its meaning behind a number and a method call. Char literals say the same thing directly, and the compiler handles them as constants. I'll swap in '{', '[', '\n' and '\r'. I'll keep the batch-array note but drop the part that decodes code points. I considered named constants, but literals this common are already self-describing.

Nothing observable should change. A JSON object or array still takes the direct path, and SSE bodies are still split on line feeds with trailing carriage returns stripped. Blank lines still close an event. Existing tests covering a raw JSON body, a batch array and a multi-event SSE body with CRLF endings should keep passing unchanged. Those tests are worth confirming.